The shared helper library these report windows depend on is being renamed from FP1Helpers to ZipCodes, and its helpers and globals will be reachable only under the new namespace. This report window still imports FP1Helpers and calls its helpers through FP1Helpers.Functions, so it will stop building once the rename lands. The other state report windows have the same problem. The form should resolve the same helpers under the new name and behave exactly as before: the same message boxes, the same saved-note format and the same printer-object handling.

This window reaches the shared helper library in two ways. It has using and using-static imports of FP1Helpers, and it also makes fully qualified calls through FP1Helpers.Functions. Those calls are XNotValidPrinterObject when the print object is not valid, XSaveNote with the "F" prefix and the trimmed fixed-width record, MsgBox for a missing starting or ending date, and YesNoBox for the "Potentially Invalid Dates" confirmation. Once the library's namespace becomes ZipCodes, every one of these stops resolving. The fix is a straight rename of both the imports and the qualified references.

I could rely on the using static import alone and drop the qualifier from each call. I'd rather keep the fully qualified ZipCodes.Functions form. This file already mixes in XSharp.RT.Functions and XSharp.Core.Functions, so a bare MsgBox or Trim could become ambiguous or bind to the wrong overload. Keeping the explicit prefix leaves overload resolution exactly as it is today and makes only the name change, not a behaviour change. The sibling windows MDRepWindow, OHRepWindow and TNRepWindow get the same treatment, including their uses of the globals GLOnBRANCHNO, GLOcDCLPPATH, GLOoIVBRANCH and GLOnBRNRECNO. Other files probably also reference FP1Helpers, so a project-wide search is needed before building. Any project reference or assembly name that points at the old library still needs a look too.

Nothing about the data should move. The note key and the record built for XSaveNote keep their layout. The comment about Trim dropping trailing blanks when the vendor fields are empty still holds, and so does the reader padding the record back before slicing. The date validation returns false and refocuses the same controls as before, and lStartPrn is still cleared afterwards. The one thing to check is that ZipCodes.Functions really exposes every member under the same name and signature, with YesNoBox still returning something usable with the negation operator.

For tests, a successful compile with no FP1Helpers references left is the main check. A quick run of this window should confirm the rest. It should save a note and read it back with identical field offsets. An empty starting date should show the "Missing Date" box, and out-of-range dates should show the "Potentially Invalid Dates" prompt.